Every place that handles a server result compares the int code against Common.ErrorCode with an explicit (int) cast, including switch case labels in the clan-creation callback. The casts clutter all result handling. Result codes should compare directly, with behaviour unchanged.

Right now the clan-creation callback receives the result as an int. It tests it against (int)Common.ErrorCode.SUCCESS, and its switch uses cast case labels for NICKNAME_ALREADY_USED, COIN_SHORT and NICKNAME_FILTER_ERROR. The same pattern repeats across league, garage, gacha, friend, message and notification handlers. The cause is a type mismatch: the codes are probably an enum, while every answer exposes its result as an int. One option is to cast the result to the enum once and switch on that. But every callback signature is typed int, and an unknown server code would still pass through as an unnamed enum value. I would rather have the codes be plain int constants. They must be true compile-time constants, not static readonly, because the switch needs them as case labels.

Every cast site in the project need not change at once, because an (int) cast on an int constant still compiles. Any use of ErrorCode as a type, or of its names as strings, still needs a look. The COIN_SHORT branch must keep leaving msg null so the generic error popup still appears. A test should check that each code keeps its numeric value, with SUCCESS still the value the handlers treat as success, and that clan creation maps each failure code to the same localized message as before.